The "Wolves Left" counter in the level GUI (levels 2 to 5) passes the wolf count through a float rounding call before showing it. The count is a whole number, so the rounding does nothing except add clutter and a needless conversion in four places. The label should show the count directly and read exactly as it does today, e.g. "Wolves Left :1/2".

In the GUI code, each of the level branches (Application.loadedLevel 2, 3, 4 and 5) builds the counter label as "Wolves Left :" plus Mathf.RoundToInt(count) plus the level's total ("/2", "/4", "/6", "/8"), drawn with GUI.Box into the counter rect using countBGR. RoundToInt takes a float, so if count is an integer it is widened to float and rounded straight back. That gives the same value for any realistic wolf count, since small integers are exact in float. The call only makes the label look as if count might be fractional. I want to concatenate count directly in all four branches so the label code shows what the value is.

The one thing I have to confirm first is count's declaration. I expect it is an int, but that is not certain. If it is a float, dropping the rounding would change the text to something like "1.5" or show float formatting, and that would be a regression. In that case the right fix would be to change the type, not just the display. Nothing else in these branches changes: the score checks such as GameScore == 400, the totals and the styles stay as they are. A check should confirm the label text is unchanged on each level, for instance "Wolves Left :0/4" after the count is set to zero, and that no decimal point ever appears.